The certificate and PEM key handling code is very hard to read. Its core types and members have meaningless names: the certificate context struct, the Java-style string helper and its conversion methods, the RSA key record with one-letter fields, the cipher and hash transform methods, and the core exception's message accessor. Reviewers cannot tell which field holds the modulus and which holds a prime without tracing the ASN.1 order by hand, and that invites ordering mistakes. Give these types and members descriptive names throughout the project. Parsing, decryption, store loading and error codes must behave exactly as they do today.

This file loads certificates and keys. SetCertificate frees any old context and builds a new one from PEM or DER bytes. ParseRsaPrivateKey reads a key, or a file path when there is no "-----" marker, and decodes the ASN.1 fields. DecodePem strips the armour and handles the Proc-Type and DEK-Info headers for encrypted keys. DeriveKey does the MD5-based key derivation. OpenStore and LoadCertificate open the system store, a file store or a PEM store. All of it passes through types whose names say nothing: ips62c51x for the certificate context, ips62c51l for strings with converters d and l, ips62c51al for the parsed key with fields a to h, bk and bl on the cipher and hash, a9 on the exception, and r on the string for its bytes.

The trouble is readability, and with it correctness. ParseRsaPrivateKey fills b, a, h, c, d, e, f and g from ASN.1 positions 1 to 8. Elsewhere, PrivateKeyBlob and Parameters read those letters back in a different order to build a CryptoAPI blob and RSAParameters. A reader can only confirm that c is the first prime and h is the private exponent by lining up the letters against the RSAPrivateKey comment. That check is easy to get wrong and hard to review.

I will rename in place rather than add wrapper types or more comments. Adapters would leave the opaque names as the real API and add a layer that does nothing. Comments already explain the field order here and still leave the reader to do the mapping. The names become JString with ValueOf, ToString and GetBytes, CertificateContext, RsaKeyComponents with Modulus, PublicExponent, PrivateExponent, Prime1, Prime2, Exponent1, Exponent2 and Coefficient, ICipherTransform with TransformBlock and TransformFinalBlock, and CoreException with GetMessage. I am leaving the other helpers, such as ips62c51aj, ips62c51b and ips62c51bk, alone for now to keep the change reviewable.

The main edge case is CertificateContext. Its comment says field order and types must follow the native layout, because it is read through pointers into native memory. So I rename only the fields: a becomes EncodingType and d becomes Info. I leave their order and types untouched and add no members. PublicExponent keeps its uint type so that BinaryWriter still writes four bytes. TransformBlock and TransformFinalBlock are also called on the MD5 object in DeriveKey, so the rename has to reach every implementation of those methods and not just the cipher. All message strings and error codes, including 10280 and 10271, stay as they are.

Every use elsewhere has to follow. That includes the PEM store code in PrivateKeyBlob and Parameters, the socket class that holds a CertificateContext pointer, IStoredItem's name and value signatures, and CertificateInfo's Subject field. The event interfaces are also being renamed at the same time. The compiler will catch most of this. Anything that finds these members by name at run time, through reflection or serialization, still needs a look.

Tests should show that nothing changed in behaviour. Parse a known PEM RSA key and check each named component against its ASN.1 field. Check that PrivateKeyBlob gives the same bytes as before. Decrypt a DES-EDE3-CBC encrypted PEM with a password. Confirm that DecodePem returns an empty array for null or empty input. Confirm that an undecodable certificate and a bad ASN.1 structure both raise 10280. A check on the size and field offsets of CertificateContext would also guard the native layout.